While a connection attempt is still in progress (TryingToConnect, TryingPunchThroughConnection, TryingLocallyConnect or TryingRouterConnection), the view model reports the client as already connected. The UI should show it as not connected but trying, so users aren't misled before any route is established.

In the switch over enumConnectionInformation, the four trying states share one case block. It sets IsConnected to true and IsTryingToConnect to true, and clears IsPunchThroughConnected, IsLocallyConnected and, by the comment's own example, IsRouterConnected. That combination contradicts itself. Nothing is connected yet and every route flag is false, yet IsConnected claims a connection. Any binding on IsConnected will show a connected state during the attempt. The fix is to set IsConnected to false in that shared block. The comment above it also has to change, since it currently describes the trying states as connected and uses TryingRouterConnection giving IsConnected true as its example. I'm keeping the cases grouped. All four states really should look the same, and splitting them would only duplicate the assignments.

A test should drive each of the four trying states and check that IsConnected is false, IsTryingToConnect is true, and all route flags are false. It should also confirm that moving from a trying state into an actual connected state still raises IsConnected, since that transition now matters more. Bindings that depended on the old value during an attempt probably deserve a look.